The file-open dialogs for ADX and AAX imports always start in a fixed download folder under "C:\Vendor\AppData\VELNOLOR", while exports go to a different fixed root, "C:\Northwind\AppData\VELNOLOR\Export". On machines where the application data lives elsewhere, or where the two roots differ, users are sent to a folder that does not exist or does not hold their files. Downloads and exports should both sit under the application's one configured data folder, so imports open where downloaded files actually are.

Right now both import handlers, the ADX one and the AAX one, set initPath to the literal "C:\\Vendor\\AppData\\VELNOLOR\\Download\\" before giving it to openFileDialog.InitialDirectory. The export path in the other view model is built from a second literal with a different root, Northwind instead of Vendor. So the application has two guesses about where its data lives, and neither follows the real install. I plan to build both paths from the shared Members.AppDataFolder with Path.Combine, adding "Download" here and "Export" there. Keeping a constant and only fixing the string would just hide the drift again. The trailing separator goes away, and InitialDirectory accepts a folder path without one. If the folder does not exist yet, the dialog probably falls back to its default. RestoreDirectory stays true, so the process working directory is not changed.

While I am in this file, two compile-level fixes belong with the change. The GraphReportViewModel constructor parameter is now isSyncView, so the named arguments in InitializeGraphViewDefaults must read isSyncView: false for the main graph and isSyncView: true for the sync graph, or the build breaks. The date-range check also calls ShellWindow.Title without the base qualifier. I still need to confirm where ShellWindow is declared now, so that the unqualified name resolves to the same window as before.

A test should check that both import dialogs start at the Download folder under AppDataFolder. It should also check that EXPORT_FILE_PATH sits under the same root, so the two stay together. A third check is that the graph and sync view models are still built with the right sync flag.